The free-run tutorial script has two confusing names. The field that holds the far-away placeholder used to initialise the player's previous position is called `tempVector3`, which says nothing about its purpose. The method that turns off the first-round points is misspelled `DeactivateFirstdPoints`. Both names should clearly describe what they are, so the code is easier to read and search. Behaviour must not change.

In FREERUN_TUTOR, the `tempVector3` field is set to (1000, 1000, 1000). During setup it is assigned to `playerOldPosition`, so it works as a sentinel meaning the player has not been anywhere yet. The name hides that purpose, so I want a name that says it is a far-off starting position. The private method `DeactivateFirstdPoints` has a stray "d". It is called from the round-two check, where `FR_Round2` equals 1, right before `ActivateSecondPoints`. Because it is misspelled, anyone searching for "FirstPoints" will miss it.

Both are private members, so renaming the field, the method and the one call site in this file should be enough. Unity does not serialise private fields unless they are marked for it, and neither declaration is, so no inspector data should be lost. I still need to check that nothing calls the method by its string name, for example through Invoke or SendMessage. This is a pure rename, so a test only needs to confirm that the player's old position still starts at (1000, 1000, 1000) and that round two still deactivates the first points and activates the second ones.